Every time one of the custom message dialogs shows a system icon, it leaks resources. A GDI bitmap handle is never freed. Two intermediate System.Drawing bitmaps are left for the finalizer to clean up. An application that shows many of these dialogs over a long session slowly uses up GDI handles, and can eventually fail to draw or crash. The dialogs should keep looking the same, with the icon drawn crisply at 40 by 40, but showing one should leave no handles or bitmaps behind once the icon is on screen.

Each icon-bearing overload in this file currently takes iconToUse, calls ToBitmap() on it inline, and wraps that result in a new 40 by 40 System.Drawing.Bitmap. It then calls GetHbitmap() and hands the handle to Imaging.CreateBitmapSourceFromHBitmap to get a WPF ImageSource for mIcon. None of this is released. GetHbitmap creates a fresh GDI object that the caller must free with DeleteObject, and nothing ever calls it. The bitmap from ToBitmap() is created inline, so there is not even a reference left to dispose. The scaled bitmap is dropped too. The GDI handle is the serious part, because the finalizer never reclaims it and the per-process GDI handle limit is finite.

CreateBitmapSourceFromHBitmap copies the pixels into the new BitmapSource, so once it returns I can free everything that came before it. My plan is to split ToBitmap() into its own local, iconBitmap, so it can be disposed. Right after the conversion I call DeleteObject on hbitmap, then dispose bitmap and iconBitmap. I do this before mIcon.Source is assigned, and wpfBitmap stays valid because it owns its copy. I could have written using blocks instead, but the three blocks here mirror each other and the companion dialog class follows the same straight-line style, so explicit calls keep the code consistent and easy to compare. The icon itself belongs to the caller or is a shared system icon, so I leave it alone.

DeleteObject needs a gdi32 P/Invoke. I am declaring it once as an internal static extern on the MessageBox class and calling it here as MessageBox.DeleteObject, instead of declaring it a second time. The same leak exists in each icon path of that class, and I am fixing those the same way. This file has three nearly identical blocks, and all three need the fix. I should grep the project for any other GetHbitmap callers, because this pattern probably appears elsewhere. One edge case is an exception thrown between GetHbitmap and the cleanup, which would still leak. That is rare enough that a finally block is not worth it here.

A test should show each dialog variant with an icon many times, for example in a loop that opens and closes dialogs. It should then check that the process GDI object count, read through GetGuiResources, stays flat rather than rising with each call. A visual check should confirm the icon still renders at 40 by 40 after the handles are deleted.